The note controller quietly covers up a bad setup: a lane past the end of the auto-track table just reads as "not auto", so a short table goes unnoticed. It also writes the chart's whole-note count into the shared user state. Lane lookups should rely on a properly sized table, and the controller should only consume that state.

Right now IsAutoTrack reads Singleton<UserInfo>.I.game_autoTrack into a local and returns false whenever lane is not below its Length, so a table sized for fewer keys than modeInfo.keyCount plays as manual with no sign of a problem. I want to index game_autoTrack[lane] directly, so a short table throws an out-of-range error instead of quietly changing play. That fits the rest of this cleanup, where the sound, BGM and graph code also stops guarding against missing entries. A null table throws either way. Init also sets game_wholeNote from wholeNote right after building the O2Judgement. I am dropping that write so the controller stops owning this field.

Before this lands I need to find every reader of game_wholeNote and make sure it is filled somewhere else, or is not needed. I also need to check that whatever builds game_autoTrack sizes it to at least the lane count for every mode. A test should show that, for each lane below keyCount, IsAutoTrack returns exactly the table's value. It should also show that starting a chart leaves game_wholeNote untouched.